The tax total cells on the GHAITO_T_2 table (the 4_4 and 8_4 totals) leave out group 5's tax amount, because they only add groups 1–3. The printed totals then understate the tax, so they should cover every group that has a tax cell.

Right now GHAITO_T_2_4_4 adds only the 2_4_1, 2_4_2 and 2_4_3 cells, and GHAITO_T_2_8_4 does the same for the 8 row. The comment claims only three groups have tax totals because group 0/1 has none. That reasoning is wrong. Group 0/1 takes the 4th position in those rows, which is why position 4 holds the total. Group 5's cell, in position 5, also carries tax, so it has to be included. The other totals, such as 1_6, 3_6 and 5_6, add all five positions. So the tax rows should add the four groups that are present: 1, 2, 3 and 5.

I'll add the _5 cell to both sums and rewrite the comment. I won't try to move the total into a 6th column. The cell layout is fixed, so position 4 stays the total. The same sums are duplicated in the other file. That covers the fixed-key block, the k2-prefixed block and the GHAITO_T_32 block, so they must all change together. The 32 block probably has an 8_4 line too, which still needs a look. A test should fill only the _5 tax cells and check that 4_4 and 8_4 equal them.